The option factory methods for the shared password options have verbose names: CreatePasswordOption and CreatePasswordInputOption. Every command wires these in, and so does the root command setup, so the `Create...Option` prefix and suffix repeat across the CLI wiring and make the option lists harder to scan. I want these two factory methods renamed to shorter, noun-style names. Every call site should move to the new names, and behaviour should not change: each command must still accept exactly the same password-related options as it does today.

Today the import, export, connect, list and migrate commands in CommandsFactory each build their option set with OptionsFactory.CreatePasswordOption() and OptionsFactory.CreatePasswordInputOption(). RootCommandExtensions.AddOptions does the same on the root command. Export also adds CreateExportPasswordOption, and connect also adds CreateCertificateBypassTrustOption. The handlers, such as ListHandler and MigrateHandler bound through CommandHandler.Create<string, bool>, depend on the option names these factories produce, not on the factory method names. That makes a rename purely cosmetic at the call sites.

I'm renaming the two password factories to Password() and PasswordInput() inside OptionsFactory and updating every caller: the five commands here plus the root command extension. I'm deliberately leaving CreateExportPasswordOption and CreateCertificateBypassTrustOption untouched for now. That keeps this step narrow. The mixed naming is a known inconsistency to tidy up separately, not something this change depends on. An alternative would be to keep the old names as forwarding aliases, but with no external consumers that I'm aware of, I'd rather have one name per factory. That still needs a quick check across the solution, including any test project that calls the old methods, since those would stop compiling.

The main risk is accidentally changing what the factories return, for example the option alias, its type or the default. The bodies should stay identical so the `string` and `bool` handler parameters still bind. A test should build each command and assert that its options still include the password and password-input options with the same names and types as before. It should also check that invoking list or migrate with those options still reaches the handler with the expected values.